Icons that only exist in the Fluent icon font cannot be drawn as vector paths, because path-data lookup always fails for them. Controls that need path geometry get no icon at all. Path lookup should succeed for any icon key the glyph lookup already knows.

Right now `TryResolvePathData` sets `pathData` to null and returns false unconditionally. The comment explains why: the icon font stores its outlines as glyphs, not as path data. So any caller that wants geometry for a key that `TryResolve` can map to a glyph has nothing to fall back on. The outline is inside the font file, though, so I can pull it out. I'll load the bundled SeagullFluentIcons.otf through `AssetLoader` into an `SKTypeface` once, using a `Lazy` so it isn't re-read on every call. For each request I resolve the key to its glyph string, take the code point with `char.ConvertToUtf32` so surrogate pairs are handled, map it to a glyph id, and call `GetGlyphPath` at size 24. Then I serialize the result with `ToSvgPathData`.

The edge cases are keys that `TryResolve` doesn't know, and glyphs with no outline, where the path is null or empty. Both should return false. A test should check that a known key such as "Search" yields non-empty path data and that an unknown key returns false with null output.